In measure frame parsing, the optional XYZ triple at offset 50 is named as spectral reflectance. It is really a second XYZ reading, not reflectance data. The factory response parser has a similar problem: it labels byte 2 as a length, but it carries a version. The names should say what the bytes actually hold, so readers and callers don't misinterpret the values.

In the measure frame parser, the optional value at offset 50 goes into a local called spectralReflectance. It is read with ReadXyz(frame, 50) only when the frame is at least 62 bytes, and is otherwise null. It is passed as the last argument to ColorimeterMeasureFrame, after the primary ReadXyz(frame, 38). The value is an XYZ triple read exactly like the one at 38, so calling it reflectance is misleading. I'm renaming the local to secondXyz. The length guard, offset and null fallback stay the same.

The factory protocol has the same kind of mislabel. Byte 2, which is 0 when the frame is two bytes or shorter, is stored as length, but it is a version. It is passed to ColorimeterFactoryResponseFrame in the same position as before. The record properties and any callers reading them probably need matching renames. Behaviour doesn't change, so tests only need to confirm that the parsed values are unchanged under the new names.